The example GameHost cannot be used from a separate test project, because the class is internal. Its OfferedLines also restarts a conversation with the hero, so a test cannot see which player lines are offered at the current point of a talk already under way. Tests need to drive talks step by step through the host and check the offered choices as they go.

Today GameHost is internal, so a test assembly that drives the module through it, the way the game does, cannot reference it. OfferedLines(Hero) calls _conversation.Begin(hero) before reading PlayerOptions. So asking what is offered always resets to the start of the talk. After Talk(hero, Open), asking again never shows the options under that opened branch, such as whether Take is offered. I make the class public and turn OfferedLines into a property that only projects _conversation.PlayerOptions to sentence ids, with no side effect.

The edge case is calling it before any talk has begun. It then just reflects whatever state _conversation holds, and I still need to check that this is safe. Any caller that used the old method to start a talk now has to call Talk first, so the callers need a look. Tests should pin down that Take appears after opening the household talk and is missing when a rule fails, for example a male hero or a relation under the minimum.